When saving the recipe forms in a batch, the first invalid form stops the batch before anything is saved. However, the forms queued before it have already lost their "new" status, so a later save skips them even though they were never written. Forms should stay marked as new until their save has actually run. Fixing or removing the invalid form and saving again must then save everything.

Right now the loop over RecipesListView.Items fetches and validates each form. It queues a SaveProcess on a clone and then calls DropIsNewFlag on the list's object straight away. If a later form fails Validate, the batch is abandoned before process.Run(). The earlier forms were never saved, but they no longer count as new, so the next pass treats them as handled. The existing comment even admits this. The cause is that the flag is dropped when the form is queued, not after the save.

I'll collect the queued original objects in a local list and drop their flags only after process.Run() returns. The clone is what gets saved, so the flag belongs on the list object, as it does now. Running the save on the original instead would change what the clone is there to keep apart, so I'm not doing that. I'm unsure what happens if process.Run() throws partway. With this order no flags are dropped, which errs toward saving again. That still needs a look. The comments need updating to match. A test should check that when the second form is invalid, the first keeps its new flag and is saved on retry, and that after a successful run every queued form has lost its flag.